If a long-horizon run's status.json has a non-string "status" or "failure_reason", the bridge's monitor loop throws and stops watching the run. Progress is then never reported again. A malformed status file should be tolerated, and monitoring should continue on the next poll.

The status reader parses status.json with JsonDocument and calls GetString on the "status" element. The existing comment there already says that a non-string value makes GetString throw InvalidOperationException, and that the monitor loop does not catch it. The loop's try around this read only catches the case where the run directory has been cleaned up while the app closes. So the exception escapes and probably ends the loop.

I could coerce the types in the reader instead, for example by checking ValueKind before GetString. But the file may be mid-write or produced by a buggy harness, and treating this like the other transient read problems is simpler: catch InvalidOperationException next to the existing catch, skip this poll and read again next time. The reader's comment needs updating to say the loop now catches it. A test should write a status.json with a numeric "status", then a valid one, and check that the valid status is still reported.